Negative constants across the game scripts are written in an awkward form: a positive literal multiplied by minus one, as in Translate(0f, 0f, 0.1f * -1) or Rotate(0f, 0.5f * -1, 0f). In the gate script this happens for every segment slide and for the left gate swing. The same pattern appears in the pit door, drawbridge, drawbridge control, play text, crown and hat point scripts. It makes the values harder to read and compare at a glance. I want these written as plain negative literals everywhere, with gameplay left exactly as it is.

In the gate script, the coin logic works like this. Once coins are placed, each segment from Segment1 to Segment12 is checked against a threshold on coinsplaced and its own SegmentNPlayed flag. A segment that passes is translated along local z by 0.1f * -1. The script then sets audio.clip to clip2, plays it, and sets the flag to 1. In the per-frame section, when coinsplaced > 11 and gtime < 140, lgate rotates by 0.5f * -1 about y and rgate by 0.5f. Every one of those negative values is written as a product with -1, not as a literal.

Nothing is actually broken. 0.1f * -1 and -0.1f are the same float value. A float multiplied by the int -1 promotes the int, and negating an exactly representable operand gives the same bits. So this is purely a readability cleanup. The multiply form also makes the lgate/rgate pair look less symmetric than it is: one is simply -0.5f and the other 0.5f.

I could pull the step out into a named field, such as a segment offset or a gate step. The repeated Translate calls almost invite that. But the task is only to fix how the literals are written. Adding fields would change what shows up in the Unity inspector and could collide with serialized values. So I will swap each product for the equivalent negative literal and leave the structure alone. Folding the twelve near-identical blocks into a loop is also tempting, but that is a separate refactor with its own risk.

I need to get the edge cases exactly right. Every replacement must keep its axis position: the z argument of Translate, and the y argument of Rotate for lgate. The sign and magnitude must be preserved too, so 0.1f becomes -0.1f and 0.5f becomes -0.5f. The other cases are float-typed as well: 0.8f and 0.5f in pitdoor and drawbridge, 0.2f in playtext, several crown positions, and the hatpoint coin spawn coordinates. A value like 15.47f * -1 becomes -15.47f. I must not touch positive components that sit next to negated ones, like 0.65f or 25.7f in hatpoint. The thresholds and counters stay untouched: the coinsplaced comparisons, gtime < 140, and the dtime < 180 guards in the other scripts.

Other scripts need the same change: pitdoor's rotation, the drawbridge rotation, the six c1 through c6 translations in dbridgecontrol's Start, playtext's reset position, the crown step and placement positions, and the hatpoint coin spawn coordinates. A project-wide search for "* -1" should be the final check that nothing is left. That search also needs a look at whether any hit is a genuine multiply by a variable rather than a constant, since those should stay as they are.

For verification, a test or a play-through should confirm behaviour is unchanged. Each placed coin should slide exactly one segment by the same distance and play clip2 once. After coinsplaced exceeds 11, the gates should open symmetrically over the 140-frame window. In hatpoint, coins should spawn at the same coordinates as before. A simple assertion that -0.1f equals 0.1f * -1 and -0.5f equals 0.5f * -1 would pin down the equivalence the whole change rests on.